The default start date on the report and order screens is the first day of the previous month, or 1 January when the current month is January. It is wrong or throws on devices whose culture does not read dates as day.month.year. The default should come out the same under every device culture.

Right now IlkTarih is set by formatting "01.{month}.{year}" and handing the string to Convert.ToDateTime. That call parses with the current culture. Under a month-first culture, "01.2.2024" reads as 2 January. Under a culture that does not accept dots as separators, it probably throws. The comments even say the order only holds where the culture reads day first. I want to build the date straight from its numbers with new DateTime(year, month, 1), so no culture is involved. I am not passing an invariant culture to the parse, because that would keep a needless round trip through text.

The January branch stays as it is, giving 1 January of the current year. The other months still take the month from AddMonths(-1) and the year from DateTime.Now, so the result does not change on a day-first culture. The same pattern appears in the popup view model, in another report view model and in the operations screen, so I am fixing all of them together. I am also removing the comments about culture parsing. A test should fix "now" at mid-March and at January and check that the results are 1 February and 1 January of that year under both a day-first and a month-first culture.